The score and star sync code in LoginManager is cluttered with redundant conversions and roundabout initialization. It calls ToString() on values that are already strings, such as a web response's text and the parts of split strings. It also declares lists as null and then assigns them on the next line. None of this changes behaviour. It makes the parsing and upload logic harder to read and maintain. Please tidy it up without altering what gets parsed, stored or sent.

When the logos response arrives, the code assigns wlogos.text.ToString() to Logostext. In the loops over szSplited and szSplited3 it checks and reads elements through ToString() before running int.Parse. These values are already strings, so the ToString() calls do nothing except hide the types involved. The check szSplited[i].ToString() != null is misleading on top of that. If the element were null, ToString() would throw before the comparison runs, and for a non-null string ToString() returns the same instance. Comparing the element itself says what was meant, and for non-null elements it behaves the same way. In enviapuntuacions, puntuacions and estrelles are declared as null and then assigned new List<int>() on the next line, which is just noise.

I'll drop the redundant ToString() calls and declare each list with its initializer in one statement. I'm leaving the rest of the flow alone: the string.Empty guards, the int.Parse calls, the PlayerPrefs keys built with "{0:000}", and the 0 to 100 loop. There is no new behaviour to test. A quick check that scores, stars and the logos count still load and upload as before is enough to confirm nothing shifted.